The hydraulics panel fills its input boxes with the short-circuiting If operator, while the main form is moving away from newer Visual Basic constructs. The panel should follow suit. It must still behave as today: with no current trial, every input box is blank and disabled. With a trial, the boxes show its discharge, ARI, Ke, tailwater, allowable headwater and comment. Loading must never write anything back into the trial.

ShowInputs sets m_Loading, then fills each of the six boxes with If(trial Is Nothing, "", …). It clears m_Loading and only then loops over the boxes to set Enabled. Moving away from the If operator, I can't just swap in IIf. IIf evaluates both branches, so CStr(trial.Discharge) would be evaluated even when trial is Nothing and would fail. Instead I let the existing loop blank every box and set its Enabled state. Then I assign the real values inside a single If trial IsNot Nothing block, where dereferencing is safe. The comment box takes trial.CommentCost directly, with no conversion.

I'm also moving the clearing of m_Loading to after both the loop and the value assignments. Blanking the text now fires TextChanged, and disabling a box that has focus may raise focus events. All of that should happen under the loading guard so handlers don't treat it as user edits. The button enable logic after it stays as it is. A test should show the panel with no trial and check the boxes are empty and disabled. It should then show a trial and check the values appear and the trial's fields are unchanged.